The filesystem authorization setup still registers a Read policy and its handler, covering owners and members of the owning organization. They look unused and only add dead authorization surface. Remove them so that only the policies the app really enforces remain.

Right now AuthorizationPolicies.Filesystem defines a Read constant and CreateFilesystemReadPolicy, which combines FilesystemNotDeletedRequirement with FilesystemReadRequirement. AddFilesystemPolicies registers that policy next to CreateCloudPlusProject and Write. The registration extension also adds FilesystemReadHandler as a transient IAuthorizationHandler. I believe no endpoint asks for the Read policy any more, so this is probably leftover code. Before deleting it I still need to search the project for any [Authorize(Policy = ...)] or IAuthorizationService call that uses it. If I delete the constant, any remaining reference fails at compile time, which is a useful check. A policy name given only as a string literal would not fail to compile, though. It would fail at runtime instead, so I need to grep for that string as well.

I keep FilesystemNotDeletedRequirement and its handler because other policies may still depend on them. I delete FilesystemReadHandler and FilesystemReadRequirement in the same change if nothing else uses them. A test should check that the CreateCloudPlusProject and Write policies still resolve and behave as before. It should also check that asking for the Read policy name no longer resolves to a registered policy.